The licence test for opening devices is fragile. Besides checking that an unadmitted serial is refused when no dongle is present, it rewrites process-wide licence state: it sets the licence text, flips an internal flag and clears and restores the shared list of admitted serials. Other tests that open devices in the same run can see that temporary state, and it could leak if the restore fails. The test should still cover which serial prefixes are permitted and what admitted devices cost against the licence, but without touching any state shared with other tests.

Today the test first asserts that opening "18200001" throws LicenceDongleMissingException. It then uses reflection to reach a private static flag and a non-public setter on the LicenceInfo type, and saves and clears ServiceDataStore.AdmittedSerials. With that staged state it opens devices through the data store, expecting LicenceNotPermitDeviceType for "99200001" and LicenceTokenLimitReached for "18200002", and restores everything in a finally block. Every step after the first assertion changes static state that other tests in the process may read at the same moment.

That is the root of the problem. The per-serial rules do not need the whole open path to be staged. They are separate from the admission bookkeeping, so I can call them directly and hold no global state at all. I keep the dongle-missing assertion as it is, because it runs before any per-serial rule and needs nothing staged.

I could wrap the old body in a lock or put it in a non-parallel test collection. That only narrows the window, though, and the test would still depend on private members and a particular sequence of shared mutations. Calling the rule methods on LicenceInfo by reflection (IsDeviceTypePermitted, GetTotalDeviceCost, GetDeviceCost) removes the shared state entirely. Because I look them up by name alone, only public members are found, so I need to check that they are public static and make them so if they are not. GetTotalDeviceCost hands its total back through its second argument, so I read args[1] after the call. Each permission check takes a DeviceXML built with just a SerialNumber, so I also need to confirm that such a bare object is enough for the check.

The new assertions should pin down the following. "99200001" is not permitted. Each of the listed supported prefixes is permitted. The four serials the old test admitted total 6, matching the six-token licence it staged. "18200002" costs 1. A list containing an unsupported serial makes GetTotalDeviceCost return false. The exception messages for the refused cases are no longer checked here, so I should probably verify that they are still covered somewhere else.